The team tutorial's final end popup, which appears on the lobby once grade-up finishes, has no test showing that it appears with its end text and that tapping its OK button closes it. That behaviour should be pinned down so a regression is caught.

Only a test is involved here. The grade-up end probably shows the MENU_TEAM_15 step on the lobby through TutorialMgr.ShowTutorialPop. I want a test that recreates that state, with a web server and a ShopTests3.Lobby, and the step's entry in m_stTutorial.bTutorialData cleared to false so it counts as not done. It then opens the popup directly, not by playing the whole team tutorial, which keeps the test short and aimed at the end popup. After a couple of frames it finds the TutorialPopUp and checks that m_lastPopup is active and that the first text reads "Tutorial_End_Popup_Text1". Then it taps m_lastPopup/btnOk.

The test then asserts that m_lastPopup is no longer active. The button taps run inside Player.NoExceptions so that a failure in the click handler shows up. Since the tutorial popup may survive the lobby scope, I call TutorialMgr.ClosePop at the end so later tests start clean.